The undo/redo history class for refinement cycles is hard to read. Its current-cycle, backward and forward getters each cast the object to its own stack type before reading it, and they use a local name, savedState, that suggests a single state rather than a list of cycles. I want this tidied so it reads clearly, with undo and redo behaving exactly as they do today.

The class is probably derived from Stack<CDRefinementSavedCycle>, since the getters cast this to that type, call ToArray, reverse it so the oldest cycle sits at index 0, and index by StackDepth. The current getter reads at StackDepth. The backward getter decrements before indexing and the forward getter increments before indexing, each guarded by CanGoBackwards or CanGoForwards. The cast is redundant if the class derives from the stack, so an unqualified ToArray call reaches the same method. I still need to check that the class doesn't declare or hide its own ToArray. If it did, dropping the cast would change which method runs. I'm also renaming the local to cycles because it holds every saved cycle in oldest-first order.

This is a readability change only. The ordering comments, the guards, and the prefix decrement and increment stay as they are. The fact that reading these getters moves the cursor is a separate concern that I'm not touching here. A test should push A, B, C and check that the current getter, with StackDepth at 2, returns C. It should then check that one backward read returns B and one forward read returns C again. Finally, it should check that null comes back once the guards report that no further step is possible.